The palette UI scatters the same colour hex strings across many controls: the teal accent, the main text colour, the dim caption colour, the border and the panel background. Changing the theme means hunting down every literal, and a missed copy leaves that control off-theme. Each of these colours should be defined once, so a theme change happens in one place.

Today every control builds its brushes by passing a literal to LorvitorPaletteKit.Br: "#2DD4BF" for accent stripes and borders, "#E6EDF3" for primary text, "#9AA5B0" for dim detail text, "#3A4450" for borders, "#212830" for backgrounds. In this file the result row's selection bar, key label and detail label each carry their own copy. Nothing ties them together, so a palette tweak drifts. I'll put named hex constants on LorvitorPaletteKit and have every call site pass those to Br. I'm keeping string constants instead of shared brush instances so that Br still creates a fresh brush per control, and no control can mutate a brush that others use. I'm leaving "#1E2530" as a literal for now because I haven't decided whether it gets its own name.

Each constant must hold exactly the hex it replaces, so rendering stays identical. Beyond this file, the floating step bar and both StepPanel variants use the same literals and need the same substitution. A simple check is that the constants equal the old strings, plus a grep confirming no stray copies of these five values remain.